The PSIDeviceTypes enum gives each device type several names. The M10 alone has six: M10, PICO_08, mux, PSI_M10, DT_F100_Board and DEVICE_TYPE_M10. The A500 variants carry names like A500_40 and A500_Flyer that do not match their DEVICE_TYPE_ names. The windows and tests use different spellings for the same board, which makes the code hard to follow. What ToString writes into saved XML also depends on the order the names are declared in. I want each device type to have exactly one name.

Today the DEVICE_TYPE_ values are followed by a block of short aliases. The comment on that block says ToString, as used by SaveXML, still gives the right name only because of the declaration order. That reliance on order is fragile. Callers also use different aliases for the same board. One window asks GetAllBoards for PSI_M10, another for DT_F100_Board, others for M10, and PIB_10 and BMB both mean the B10. I will drop every alias and keep only the DEVICE_TYPE_ names. Renaming the DEVICE_TYPE_ members to the short forms is the other choice, but it would change the names the enum writes out, so I rule it out.

Every caller of a short name must move to the DEVICE_TYPE_ form: the switch that builds each board's UI, the tester-mode GetAllBoards calls in the board windows, the auto-start B10 lookup, and the simulation test. Anything that parses these names from text still needs a look. That includes Enum.Parse on stored XML and the test helper that takes specs like "M10:2 B10:3". Files saved with a short name would otherwise stop loading. A test should check that ToString on each value gives its DEVICE_TYPE_ name, and that GetAllBoards(DEVICE_TYPE_M10) and GetAllBoards(DEVICE_TYPE_B10) still find the simulated boards.